Building a multiple-OR condition over Guids currently requires wrapping the values in an array, unlike the neighbouring NOT IN helper, which accepts them inline. Callers, likely including new code elsewhere, want to pass individual Guids directly for consistency and less boilerplate.

Today AppendMultipleOrCondition(string column, Guid[] parms) forwards to the ComparisonType overload with ComparisonType.Equal. Because its parameter is a plain array, a call like AppendMultipleOrCondition("Id", a, b) does not compile. The sibling AppendNotInCondition already takes params Guid[], so this one is simply inconsistent. Marking the array parameter as params fixes that with no behaviour change, and it is better than adding another overload. Existing callers that pass an array still bind to the same method. The ComparisonType overload does not interfere, because a Guid does not convert to ComparisonType.

One new edge case appears: AppendMultipleOrCondition("Id") with no values now compiles and sends an empty list to the IList overload. What that produces, perhaps an empty or invalid OR group, still needs a look. A test should check that inline Guids and an equivalent array give the same qualifier text and parameters, and it should pin down what happens with an empty argument list.